The command-line argument parser is hard to read because its working variables carry meaningless names like `tmp`, `tmp2` and `item2`. A reader has to trace the whole loop to learn that one buffer holds the option name, the other holds its value, and the third is the parsed pair stored in the results. I want these locals to have descriptive names so the tokenizing loop explains itself. Parsing behaviour must stay exactly the same: same keys, same values, same handling of quoted values and duplicates.

The loop walks `cmdLineArgs` one character at a time. While `hasVal` is false it appends to `tmp`; once it is true it appends to `tmp2`. When it reaches a space outside a quoted value (`item == ' ' && !valueRestrained`), or the last character (`i + 1 == cmdLineArgs.Length`), it passes both buffers to `ParseArgValuePair`. It wraps the result in a `KeyValuePair` called `item2` and adds it to the `HashSet` if it is not already there. After a space it clears both buffers and the two flags. So `tmp` is the argument name, `tmp2` is its value, and `item2` is the pair about to be stored.

I rename `tmp` to `arg`, `tmp2` to `value`, and `item2` to `rawValue`, the pair as it comes out of parsing before it goes into `results`. I avoid `item`, because the current character already uses that name. I should check that nothing else in the method is already called `arg` or `value`, so the new names do not shadow anything. The flush logic appears twice, once for the space case and once for the last character, and pulling it into a helper is tempting. I keep this step to renames only, so it cannot change behaviour and stays easy to review.

All the renames are local to the method, so no callers need to change. Existing tests should pass untouched. A test worth having pins down the documented example: `-out:"a b" -v` yields ("out", "a b") and ("v", ""). It should also check that a repeated identical key/value pair is stored only once, while the same key with a different value is kept.